The helper in AddImplementationViewModel that reads a search service's base URL from the assembly metadata is hard to read. It spells out fully qualified reflection types and filters attributes in a roundabout way. It should be tidied into a concise, readable form that behaves exactly as it does today.

SearchBaseUrl currently calls System.Reflection.Assembly.GetExecutingAssembly() and fetches attributes through the non-generic GetCustomAttributes(typeof(AssemblyMetadataAttribute), false). It then narrows them with OfType<AssemblyMetadataAttribute>() before picking the first one whose Key matches name. If there is no match it falls back, and it trims trailing slashes. The namespace prefix is repeated three times, and the typeof-plus-OfType pair is noise. I'll import System.Reflection and use the generic GetCustomAttributes<AssemblyMetadataAttribute>() extension from CustomAttributeExtensions, which returns the typed sequence directly.

The inherit flag doesn't matter here. The old call passed false, and for an Assembly the flag is ignored anyway, so the generic overload returns the same set. The rest stays the same: FirstOrDefault on Key, the ?.Value ?? fallback chain, and TrimEnd('/'). A missing key still yields the trimmed fallback. A present key with a null value still falls back. Adding the using could in principle cause name clashes, so I'll check that the file still compiles cleanly. A test can pin down that a known metadata key resolves to its trimmed value and an unknown key resolves to the trimmed fallback.